The tests for item dialogs repeat themselves. The "cancelled item does not pass its initial-data coverage to the policy" check is written out twice, once for ItemsGeneral and once for ItemsVida, and the two copies differ only in the dialog type and the policy they start from. The helper that builds the extra coverage 104 row also exists in three test files. One copy, in the fire-item tests, is a trimmed version that fills fewer columns. I want one shared scenario and one shared row builder, so the dialogs are exercised the same way and later fixes land in one place.

Today ItemsGeneralNoPasaALaPolizaLaCoberturaDeLosDatosInicialesDeUnItemCancelado and ItemsVidaNoPasa… have the same body. Each opens the increment dialog with IncrementarConCobertura, clones DatosDePoliza, and adds a 5000 coverage row. It then calls CargarDatosIniciales(iniciales, 1) and asserts that the first Items row in DsDatosTemporales has valor 15000. Finally it cancels and asserts that the policy's single ItemCoberturas row still has montoMaximo 1000. Only the dialog type and the arguments to Nueva (951 "N " against 952 "VI") change between them.

I want to move that body into one private generic method, constrained to Form, that takes the policy. IncrementarConCobertura<T> is already generic, so it can take the type through. The catch is that CargarDatosIniciales and DsDatosTemporales are members of each concrete dialog. They probably do not sit on a common base or interface that I could constrain T to. So instead of adding such an interface to production code just for tests, I pass two small lambdas: one to load the initial data and one to reach the temporary dataset. Each test method then becomes a single call. That keeps production code untouched, and the cost is a bit of noise at the call site.

For the row builder, the copy in this file fills the key columns (ciaId, sucursal, ramo, poliza, anexo) from poliza.AnexoPrincipal. It also sets incluirMonto, incluirPrima, tasa and prima. The transport tests hold an identical private copy. The fire-item tests hold a trimmed one that takes no policy and sets only secuenciaItem, coberturaId, montoMaximo and esBasica. I make the full version internal so the other test classes can call it through ItemsTests.Cobertura, and I delete their copies. The transport file only needs its calls qualified. The fire file also has to pass poliza now.

The edge case I need to check is the fire test. Its rows now carry key columns and inclusion flags that they did not have before. That is probably closer to what real ItemCoberturas rows look like, but it is still a change in input. I have to confirm that the test still behaves as intended with the fuller rows: the incrementing dialog still picks up the 5000 row from the initial data, and after cancel the policy's single row keeps montoMaximo 1000. The clone and AcceptChanges steps around the rows stay as they are.

No new test is needed; the existing ones should pin down the same behaviour as before. For both ItemsGeneral and ItemsVida, valor must be 15000 after the initial data loads, and the policy coverage must stay at 1000 after ubtnCancelar. The transport and fire tests keep their 1000-after-cancel assertion while using the shared builder.